Many business-layer methods build service URLs by concatenating caller values straight into the query string. An id, loan number, PO number or code containing '&', '#', '?', '+' or a space changes which parameters the service receives, or cuts the value short. Decimals and DateTime values are turned into text under the machine's culture, so the same call can send different text on different servers. Every query value should be escaped and formatted the same way everywhere. The doc comments and inline notes should describe that behaviour instead of warning callers to pre-clean their input.

In this class, the GET helpers pass a path and query string to ServiceRepositoryV1.GetSingleItemRequest. Several call sites here, including GetEmployeeRepDetails, ViewemployeeitemsDetails, GetPOForInvoiceReport, GetPOExchangeITems and GetAgencybyTermloan, already wrap each value in EncodeQueryValue. Their comments still say the values go out unescaped. Some tell callers to strip reserved characters. The CCCodes one says list separators must survive unescaped. Those notes now describe behaviour the code no longer has, and anyone reading them would keep doing pointless pre-cleaning. The sibling partial classes have the same pattern in doc comments and inline notes. Some of them also talk about culture-dependent formatting of DateTime and decimal values.

The problem is simple: plain string concatenation into a URL. Reserved characters are read as structure, not data. Implicit ToString on numbers and dates follows the thread culture, so 1234.5m can become "1234,5". The fix is to send every string value through the one shared escaping helper, and to format decimals and dates with CultureInfo.InvariantCulture, as the GetCCInvoiceSummary call already does. I could escape at each caller or change GetSingleItemRequest to parse and rebuild the URL. Escaping per value at the point where the query is built keeps the literal '&' and '=' separators intact and leaves the repository untouched. Then I update each comment so it states what is sent: the value is escaped, and null still becomes an empty value. Comments that only warned about unescaped input I drop instead of rewording.

Edge cases to keep straight:
- Null. The comments promise "Id=" with an empty value, so I need to confirm that EncodeQueryValue maps null to an empty string and does not throw.
- CCCodes. It now arrives with its separators percent-encoded. The server probably decodes query values before splitting, but that needs a look on the service side.
- Caller-formatted dates such as GetAccruedInterestReport's. These keep whatever format the caller chose; only the escaping is new.
- The odd trailing + "" + "" concatenations are harmless, and I leave them as they are.

A test should pin down that values containing '&', '#', '?', '+', '=' and spaces reach the request as a single parameter with the original text after decoding. It should also check that a null value yields an empty parameter, and that decimal and DateTime values produce identical text under an invariant culture and under a comma-decimal culture such as de-DE. Checking the exact URL string passed to GetSingleItemRequest for a couple of representative methods would catch any call site that is missed.